The vehicle display component throws a NullReferenceException and fails to render when it is given no display car, or when the group that supplies the discount is missing. This can happen during the first render, before parameters are loaded, or for vehicles that belong to no group, and it takes down that part of the page. The component should still render in these cases. It should show the placeholder image, list variant prices without a group discount, and leave out the current-applications section. When the data is present, the output should stay exactly as it is now.

The render method dereferences `DisplayCar` and `Group` without checking them. It reads `DisplayCar.ThumbnailUrl` to choose between the real image and the placeholder. The placeholder branch reads `DisplayCar.Registration` for the title and alt text. Each `_VariantPrice` gets `Group.DiscountPercent`. The applications block calls `DisplayCar.AssignedEventProducts.Any(...)`. Any of these throws if the matching parameter is null, and Blazor can render before parameters are filled in.

I want the fix to be as small as possible and to leave the output unchanged when the data exists. The thumbnail check becomes `DisplayCar?.ThumbnailUrl`. When the car is null, the placeholder branch runs, so that branch also needs `DisplayCar?.Registration`. The title then gets a null value and the alt text becomes just "Picture of ". The true branch can keep reading `DisplayCar.ThumbnailUrl` directly, because a non-empty URL means the car is not null. The applications condition becomes `DisplayCar?.AssignedEventProducts.Any(...) == true`, and the `foreach` inside it is then safe for the same reason. I still assume `AssignedEventProducts` is non-null whenever a car exists, and that is worth confirming. For `Group`, I would rather not pass a guessed default such as 0. Instead I wrap the `DiscountPercent` parameter in a null check so `_VariantPrice` keeps its own default. I keep sequence number 73 fixed, because conditional parameters with stable sequence numbers are fine in the render tree. I should still check how `_VariantPrice` behaves when that parameter is absent, and whether other parts of this file dereference `DisplayCar` or `Group`.

A test should render the component with a null `DisplayCar` and a null `Group` and confirm that no exception is thrown. It should also check that the placeholder image appears with the "Picture of " alt text, that no "Current Applications" header is rendered, and that the prices render without a discount. A second case with full data should produce the same markup as before.